The control that marks required fields draws its red dot next to the title through the NGraphics canvas. The other controls are moving to SkiaSharp, and this one still depends on the old library. It should render the same dot, anchored at the top edge and sitting just right of the title, on the SkiaSharp drawing surface, so that NGraphics can eventually be dropped.

Right now Draw(ICanvas, Rect) calls the base drawing and returns early when IsRequired is false. Otherwise it computes a square size from StarSize and places it at ScaleDimension(TitleLabel.X + TitleLabel.Width + StandardSpace / 2). It then fills an ellipse with ColorDravevioRed converted by ToNgColor. The base class is probably switching to a paint-surface handler, so this override has to take (object sender, SKPaintSurfaceEventArgs) and read the canvas from e.Surface.Canvas. It also needs to declare IsDrawable as true, which likely tells the base to create the canvas view. Nothing is drawn without it.

One trap is that SKRect takes left, top, right and bottom, not x, y, width and height. The bounds therefore become (startX, 0, startX + w, w), and passing w as the right edge would be wrong. I clear the canvas before the base draw so a dot left over from an earlier paint doesn't linger once IsRequired turns false. The fill uses ToSKColor().ToPaint(), which presumably produces a fill paint. The SkiaSharp usings replace the NGraphics ones. A test should check that the oval lands just right of the title with equal width and height, and that nothing is drawn when the field is not required.